An operation group that is checked while the player is not logged in, or the daily sync checked before the server time reaches the daily refresh, stays blocked forever. Once _ErrCode holds an error, later checks and Reset leave it in place, so the group never runs again after login or after the refresh time passes. Each check should reflect current conditions so these operations run once they are able to.

Right now CanExecute sets error 15 on _ErrCode when Player.Ins.IsLoggedIn is false, and it never clears it. Reset only calls Reset on each sub-op and leaves the group's own _ErrCode alone. The comments say this outright: error 15 stays set, and error 3 from the daily-sync override stays set. Because CanExecute returns _ErrCode.IsAllRight, one early failed check marks the instance as permanently unable to run. The fix is to give the group a fresh QsError at the start of CanExecute and again in Reset. I prefer that over clearing specific codes, because any error left over from an earlier check is stale. The daily-sync override sets error 3 through this.Result. It probably calls into the base check as well, and the base now wipes _ErrCode, so that ordering needs a look.

Result still never clears _ErrCode itself, and I keep it that way. I update the comments on Result, on the login check and on the daily-sync check to say that errors now last only until Reset or the next CanExecute. Tests should show three things. A check done while logged out fails, and a check after login succeeds. Reset returns the group to a clean state. The daily sync runs once ServerTimeStamp reaches DailyRefreshTime.